The project no longer builds cleanly after the knowledge base was consolidated. Its nested types now live under a class, and the solution type enum no longer has an HP member. This view model must compile and keep lowercasing softpaq and MSKB solution IDs in the displayed text.

This view model imports the KnowledgeBase namespace as a namespace. It also tests sol.Type against Solution.SolutionType.HP and Solution.SolutionType.MSKB, and lowercases SolutionText for those two kinds. KnowledgeBase is now a single class in the Common namespace, and its enums and item types, such as Action, KBInfo and KBNode, are nested inside it. The old namespace import no longer resolves. I switch to "using static", the same form other files already use, so the nested names stay reachable without qualification.

The softpaq solution kind is now spelled Solution.SolutionType.Softpaq; the download job already compares against it. I rename HP to Softpaq in the lowercase check. MSKB is unchanged, so the two kinds that get lowercased should stay the same, just under the new name. Other uses of HP elsewhere in the project probably need the same rename and still need a look. A test should confirm that softpaq and MSKB IDs appear trimmed and lowercased, and that other solution types keep their original case.